The venue panel's build flow uses a misspelled local name, `librarytIdent`, for the library identifier in its create-click and build-confirm handlers. Sibling panels have the same kind of typos, such as `indent`, `lelvel` and `ShowTipe`. The wanted outcome is correctly spelled names everywhere, so the code reads cleanly and searches work. Behaviour must stay exactly the same.

Today `ClickCreat` casts `btn.nData` to an int named `librarytIdent`. It uses that int to look up the level-1 `LibraryLevel`, builds the upkeep prompt from `keep_cost`, and passes the same id on to `TipsPanel.nInstace.ShowTwoPanel` with `CreatBack` as the callback. `CreatBack` unpacks it again under the same misspelled name and hands it to `LibraryMgr.DoBuild`. The stray "t" does no harm at runtime, but it makes the name awkward to read and to grep for. I'm renaming it to `libraryIdent` in both methods, since both are local scopes.

This is part of a wider spelling cleanup. In the same pass `SportVenuePanel` gets `ident`, `level` and `nextLevel`, `AdminPanel` gets `governMgr`, `HelpPanel` gets `level`, and `ResearchPanel` gets `ShowTip` in place of the `ShowTipe` method, along with its call sites and the comment that mentions it. That method is private, but I still need to search the project for any other use, such as reflection or string references, before renaming it.

The locals here are not exposed anywhere, so nothing outside the file depends on them. I'm leaving the existing method names `ClickCreat` and `CreatBack` alone. They are public and are probably wired to buttons elsewhere, so renaming them could break those bindings. No new test is needed beyond a compile and a quick check that building a library still shows the same prompt and succeeds.